Several local variables in the CAD monomer conversion code have misspelled or meaningless names. Examples are `cneter` in the arc-to-Revit conversion and `line2` in the line-transform helper. Sibling files have the same problem, with names such as `tempCircuaArc`, `xYZ1`, `block_INM` and `CadblockName`. These names make the geometry code harder to read and search. They should be replaced with clear, correctly spelled, consistently cased names. Behaviour must stay exactly the same, since this is readability cleanup only.

In the arc conversion, the centre point comes back from `CADLocationCovert` applied to `item.Arc.Center` and is stored as `cneter`. That is a typo. The only place it is used is as the origin of `Plane.CreateByNormalAndOrigin(XYZ.BasisZ, ...)` when the ends coincide and a full circle is built. In the line helper, the result of `line.CreateTransformed(transform)` is cast to `Line` and named `line2`. The method checks whether its endpoints are within 0.0001 of each other and returns null if so, and otherwise returns that line. The name `line2` says nothing about what the value is. I am renaming these to `center` and `transformedLine`.

Both are locals, so renaming them changes no signature and no caller. The sibling files get the same treatment: `circularArc`, `startPoint`/`endPoint`, `blockWide`/`blockHeight`, `blockBase`, `attributeId`/`attribute` and `cadBlockName`. I'm leaving `CADLocationCovert` alone even though it is also misspelled. It is a method name with callers elsewhere, so renaming it would widen the change beyond local cleanup. The odd `ExitBlock...` prefixes and the `INM` suffix have no clear meaning, so I'm replacing them with plain descriptive names instead of guessing what they stood for.

Everything else must stay exactly as it is. That includes the null check on the transformed line, the 0.0001 tolerance and the radius computation. There are no edge cases beyond making sure every use of each renamed variable is updated in its scope, and the compiler will catch any I miss. No new test is needed. Existing conversion behaviour for full circles, degenerate transformed lines and arcs should produce identical output afterwards.